The landing page takes any link from the query string and offers it as the app link, even a plain web address, and it breaks when the backend lookup gives back an empty or short answer. Only velnetra: links should be offered; other schemes should count as no link, and a malformed lookup answer as an unknown link.

Right now the page URL-decodes the link parameter and passes it on unchecked, so a link of any scheme reaches the download markup. The lookup method builds a request to the backend, reads the stream and closes only the reader. The response is never disposed. It then splits the answer on '|' and indexes res[0] to res[3] without any check. An empty body or an error text gives fewer than four parts and throws an IndexOutOfRangeException. I'll blank any link that does not start with "velnetra:", compared case-insensitively, right after decoding. The other landing page gets the same rule in its own guard and HTML-encodes the link where it builds anchors.

For the lookup, I'll wrap the response and the reader in using blocks so both get released. If the split yields fewer than four fields, I'll substitute four empty strings. Type then comes out empty and should fall through as an unknown link instead of crashing. A test should fetch MJLandingPage.aspx with an https link URL-encoded in the query and assert that the page has no href pointing to that address.